The OTDR trace graphs in the report module draw two things wrong. The zero line does not follow the trace horizontally: it runs from 0 to the sample count in data units instead of across the trace's real X range. Its vertical placement also uses the opposite Y-axis orientation from the curve. Separately, every middle Y-axis tick shows the same midpoint label (maxY 0 and minY -40 label every middle tick -20) instead of evenly stepped values. The zero line should line up with the plotted curve. Middle ticks should read evenly from one end of the axis to the other, so that printed reports can be read correctly.

Right now drawCurve_otdr builds the zero line with one point per plot sample, and it passes the loop index i as the X value to getPixTransfrom. Unless the trace's X values happen to be 0, 1, 2 and so on, the line is squeezed or stretched relative to the curve. The branch choice is also inverted compared with the curve loop above it. When IsYAxisInverted is false it uses getPixTransfromInverted with maxY, and when it is true it uses getPixTransfrom with the absolute value of minY. So the zero line's Y lands in the wrong place for both orientations.

I want the zero line to use exactly the same mapping as the curve. The X for each point becomes plotdata[i].X cast to float, run through getPixTransfrom with minX, xscale and Graph_start.X as before. The condition is flipped so that the inverted case takes getPixTransfromInverted and the non-inverted case takes getPixTransfrom. The Y arguments inside each branch stay as they are. I still need to check that graph_point_count never exceeds the length of plotdata, because the loop now indexes it. It probably comes from the plot data, but I want to be sure.

For the tick labels, the middle ticks all get (maxY + minY) / 2. I replace that with a linear step of (maxY - minY) / yLineNumber per gridline, offset by (i - 1). It counts down from maxY when the axis is not inverted and up from minY when it is, so the labels continue from the first tick toward the last. I considered keeping one formula and only swapping the endpoints. Tying the direction to IsYAxisInverted keeps it in step with the first and last labels. The zero-line trigger after this stays as it is, and it still only applies when a middle tick exists, which needs yLineNumber of at least 2. That also keeps the division away from zero. The other report file computes its middle labels the same midpoint way and needs the same stepped treatment over YDistance, using the direction its own first and last labels imply.

A test should check that with maxY 0, minY -40 and 4 gridlines the middle labels come out -10, -20 and -30, and that the inverted orientation runs in the opposite direction. For the zero line, its first and last pixel X should match the curve's first and last pixel X. Its Y should come from the same transform family as the curve under each orientation.